Three error paths in this page's code-behind register the client-side ErrorMessage script with a redundant explicit cast of this.Page to System.Web.UI.Page. The expression is already of that type, so the cast only adds noise. It draws redundant-cast warnings from the compiler and analyzers and hides the real intent of the call. Remove the cast so these calls read cleanly. The page must behave exactly as it does today.

In the "more than one company record" handlers, and in the "Please Fill Company Name First!" branch, the code fills lblheader and lblMessage. Some of these branches also hide ModalPopupExtender1. All of them show ModalPopupExtenderMsg and then call ScriptManager.RegisterClientScriptBlock with "(System.Web.UI.Page)this.Page". Control.Page is already typed as System.Web.UI.Page, so the cast does nothing at runtime and no conversion can fail. It is pure clutter, and it gets flagged as a redundant cast. Passing this.Page directly resolves to the same overload, the one taking a Page, so overload resolution does not change.

I leave everything else in these calls alone: the type argument typeof(System.Web.UI.Page), the "Script" key, the "ErrorMessage('" + 0 + "');" body and the addScriptTags flag. This keeps the emitted script identical. The "Tou Can't" typo in the first message is worth fixing, but it changes visible text, so it belongs in a separate change. Other spots in the file or the project may use the same cast and probably deserve the same treatment, but I'd check them before widening the scope. No test can see a difference, since behavior is identical. A clean build without the redundant-cast warning is the check, along with confirming that the error popup and the ErrorMessage script still appear on these paths.